The settings panel's countdown label goes wrong at hour boundaries. With 59 min 30 s left it shows "00:60" instead of "01:00", and for timers of a day or more the whole days disappear from the hours. Remaining time should round up to the next minute and carry cleanly into hours, with no upper cap.

The label converts `status.TimeUntilEnd` (milliseconds) to a `TimeSpan`, then formats `span.Hours` and `span.Minutes + 1`. Adding one after the split never carries. When the minutes component is 59, the label reads "60" and the hour stays put. `Hours` is also only the 0–23 component, so whole days vanish. I'd rather add one minute (60000 ms, written `0xea60` to match the settings code) to the milliseconds before building the `TimeSpan`, so it does the carry itself. Then I format `(int) span.TotalHours` with plain `span.Minutes`. Handling the carry by hand with a comparison would be clumsier.

Rounding stays as it was: 5,430,000 ms still shows "01:31", and an exact minute count still shows one more minute than remains. The scene's left-time label uses the same formula and needs the same fix. `loadFromSettings` has a similar `Hours` problem. Tests should pin down 59 min 30 s → "01:00", the 1 h 30 min 30 s example, and a span over 24 hours.